The starter test that runs with the service stopped repeats setup details the shared service test helper already owns: how to write a fresh settings file, where the built service executable sits, and how to poll until the service answers. When any of these change, the copies drift. The test should rely on the helper for all three, so each detail lives in one place.

Right now RunWithTheServiceStoppedStartsTheService creates SettingsDir itself and writes the AutoStartUpdater=false XML into SettingsFile. It builds the service path from ServiceRun.Root plus the bin/Debug/net48 folder. It also polls ServiceRun.Answers() with its own loop of up to 150 tries, 200 ms apart. ServiceRun.StartService does the same settings write and the same Root-based path, and has its own 100-try loop. I'll move the settings write into a public helper that StartService calls when freshSettings is true. I'll expose the build folder as a BuiltServiceDir field and move the poll loop into a public wait helper, so the test calls these instead of reaching into Root and Answers. Both can then become private.

One behavioural edge to note: the test's wait drops from 150 tries to the helper's 100, so the starter now gets less time to bring the service up. I'll keep an eye on whether that is enough. StartService's behaviour otherwise stays the same, except that it no longer creates SettingsDir when freshSettings is false. The test still asserts that AreYouThere succeeds after the wait, which pins down that the starter really launched the service.